The floating-message code repeatedly re-casts the raw message type back to FloatingMessageType every time it pushes text onto the stack, and even casts a value that is already a FloatingMessageType. This redundant casting is noisy, makes the branches harder to read and invites mismatches between branches. Clean it up so each branch passes the message type directly, with no change in behaviour.

Each branch of the switch over the message kind (damage, critical damage, healing done, HealingReceived and so on) ends by calling AddToStack with (FloatingMessageType)type, so the same integer-to-enum conversion is written out five times. The plain-text path is worse: it casts FloatingMessageType.Text to FloatingMessageType, which does nothing. Nothing is broken, but the repetition hides intent and means a future branch could cast the wrong variable. I want the conversion done once and reused. The switch already works on the enum, so I pass a single typed local, msg_type, in every branch. If that local is not already declared before the switch, I add it once there, and the text path simply passes FloatingMessageType.Text.

The conversion stays the same, so the value that reaches AddToStack does not change for any branch. That includes out-of-range integers, which the enum cast never checks. Related code has the same kind of clutter: the ping averaging uses var with a (long) cast and double-casts the divisor, so I tidy that alongside without changing its arithmetic. A test should confirm that each message kind, and plain text, still lands on the stack with the same type as before.